On the purchase report popup and the other report forms that filter by company, the branch list can fail to load for the initially selected company. Binding the company combo can leave the branch combo empty until the user re-picks a company. The branch list should follow the company selection from the moment the form opens.

Today cmb_company_master_SelectedValueChanged only runs on SelectedValueChanged and loads branches only when SelectedValue is numeric. When DataSource is assigned before ValueMember, the event fires while SelectedValue is still a DataRowView, so the IsNumeric guard skips it. Once ValueMember is set, SelectedValue probably becomes the company id. But nothing re-enters the handler, so the first company's branches may never load. I keep the guard, because that early call really does carry a row object. I also handle ValueMemberChanged in the same sub, so the handler runs again once the id is available. That is simpler and less fragile than reordering DataSource and ValueMember at every bind site.

The handler may now run twice with a numeric value. I still need to check that the branch load is idempotent, so it only rebinds and does not append. The same handler exists in many report forms, and each needs the same extra Handles clause. A test should open the form and assert that the branch combo lists the default company's branches with no user interaction.